The mob-combat code in Game is hard to read and maintain. The per-combatant fight step uses meaningless names: a holder class `l` with a field `afi`, an action class `af`, and an entry method `adl`. It also goes through a pointless delegate/adapter layer before reaching `List.ForEach`. We want the same behaviour expressed with descriptive names and a direct callback, so that future combat changes are easier to reason about.

Today `adl` wraps the attacker in a `Game.l` object (field `afi`). It returns early if `owned` is not positive, and otherwise gathers combatants at the attacker's place. If none are found, it calls `onWin`. If there are some, it passes `Game.af.Invoke` through `CompilerGenerated.hr` and `hz.Adapt` into `ForEach`. `Invoke` runs `doFight`, then `doAttritions`. A positive attrition result zeroes `owned` on both sides. Otherwise, if the attacker still owns something, it calls `onWin`. The delegate `hr` and the `Adapt` helper only convert a method group into an `Action<CivObj>`, which C# does implicitly, so I'll drop them and hand `Invoke` straight to `ForEach`.

I'm renaming `l`→`AttackerRef` (`afi`→`attacker`), `af`→`MobFightAction`, and `adl`→`MobAttack`. I'm keeping the holder class rather than capturing the attacker directly. That keeps the change a pure rename and leaves it serializable like its neighbours. The holder is still built before the owned check, which is harmless. Any other callers of `adl`, or uses of `CompilerGenerated`, probably exist elsewhere and need a search. A test should confirm three things: an attacker with no combatants wins, a positive attrition result zeroes both sides, and an attacker with zero owned returns without fighting.